The site tests can only make HTTP requests, so nothing that depends on database state is covered: login, registration and the paper-exist check. Tests need to seed rows in the site's database and read values back, so these handlers can be checked end to end.

The test fixture class, SiteFixture, offers Get helpers that issue a request to the running site and return the body, optionally with the response headers. The database-backed handlers, the login and registration calls and the paper-exist check, need known rows to exist first. Tests also need to look up generated identifiers such as S_ID, CT_ID and TestPaPKID so they can build the expected URLs. Right now there is no way to do either.

I'll add one static helper next to Get. It takes a T-SQL string, opens a SqlConnection to the test database on the local port 14330 with the melvalin login, and returns the result of ExecuteScalar. That one method handles both inserts, where it returns null, and single-value selects, so callers can pass the result to Convert.ToInt32. Using ADO.NET directly keeps the helper small and avoids depending on the site's own data layer. The connection and command go in using blocks so each call cleans up after itself. Tests then seed their data and assert on the exact JSON the handlers return.